The table definitions in the 991000 model state index kinds through the `ModelIndexType` enum names `Clustered` and `NonClustered`. The wanted outcome is that each index definition gives its kind as the plain numeric code SQL Server uses for the index type, with clustered as 1 and nonclustered as 2. Every table file should follow this one form. The expected schema should then line up directly with what the database reports, with no translation step in between.

In this table, the audit table for promotion transfers, two indexes are declared. The primary key `PK_CTA_AUDITORIA_TRANSFERENCIA_PROMOCION` is unique, clustered and on the ID column. `IX_0` is unique, nonclustered and on `ID_PROMOCION` and `ID_SUCURSAL_DESTINO`. Both take `IndexType` from `ModelIndexType` members. I want `IndexType` to hold the numeric type code instead: 1 for clustered and 2 for nonclustered. Those are the values SQL Server's catalog gives for the two kinds. The property is probably being made to take the raw code so that the model compares straight against the catalog. I still need to confirm its declared type and whether the enum stays at all.

The numbers have to map exactly: `Clustered` becomes 1 and `NonClustered` becomes 2. Swapping them would silently flag every primary key as mismatched. The other table files get the same substitution. Uniqueness, primary-key flags, column lists and foreign keys stay as they are. Any place that still names the enum members, or that builds or compares index types, probably needs a look so nothing mixes the two forms. A test should load this table's model and check three things: `IX_0` has type 2, is unique and covers `ID_PROMOCION`, `ID_SUCURSAL_DESTINO` in that order; the primary key has type 1; and a database whose indexes match this definition produces no differences.